The shop screen script works, but parts of it are hard to read and unpleasant to maintain. Several local variables and coroutine parameters have throwaway or crude names that say nothing about what they hold. One of them is profanity, which is not acceptable in a shared codebase. The swipe handling also looks up the same component twice, and a comment has a stray typo. I want the script cleaned up so that each name describes its purpose and the redundant lookup is gone. Players must see no change in how buying, activating or swiping behaves.

The shop script does three things in the parts I'm touching. The buy and activate path finds the button named after the laser plus "Buy" and sets its label to "A C T I V A T E" or "A C T I V E". The arrow logic dims the right arrow to alpha 0.2 when the container sits at the last panel and the left arrow when it sits at -Screen.width, and restores alpha 1 otherwise. The swipe logic shifts Laser1's RectTransform by one screen width and starts swiperight or swipeleft to animate the slide. All of it works. The trouble is readability. The button lookups store into a variable called test. The four arrow branches each copy the color into a local also called test. The two coroutines take parameters named hello and fuck, which say nothing and have no place in the code.

I'll rename by role. The button lookups become buyButton. The arrow color copies become color, which is fine because each lives in its own if or else block, so there is no clash. In the coroutines, the first argument is the position the container has already been moved to, and it is the Lerp end point, so it becomes target. The second is the container's anchoredPosition read from myRectTransform2, which the coroutine shifts back by one width to rebuild the start point, so it becomes moved. I'll also fix "slideF" in the swiperight speed comment to "slide".

The one structural change is in the two swipe branches. Each calls Laser1.GetComponent<RectTransform>() twice, once into myRectTransform2 and once into a local rt2. It then moves rt2 and passes rt2.anchoredPosition to the coroutine. The arrow checks above already compare rt.anchoredPosition against Laser1's child count, so rt is probably Laser1's RectTransform too. Before I drop rt2 and use rt in its place, I need to confirm where rt is assigned in this method. If it refers to some other transform, this substitution would change behavior, and I'd keep a single local instead. I'm leaving myRectTransform2 alone. It is a field that may be read elsewhere, and renaming or removing it goes beyond a tidy-up.

I considered going further. I could factor the four nearly identical arrow branches into one helper, or remove the repeated FindWithTag calls. I could also simplify the odd start-point arithmetic in the coroutines, which adds and then subtracts a width. Each of those changes logic rather than names, and the goal here is a change with no behavior difference. I'll leave the arithmetic exactly as it is, with only the identifiers swapped, so the Lerp inputs stay the same.

Nothing outside this file should need edits. The coroutine parameters are positional and private to the class, and the locals are scoped inside their blocks. The rename must catch every use, though. Each of the four arrow blocks reads, modifies and writes back the color, and both Lerp calls use both parameters. A missed occurrence would fail to compile rather than fail silently, which is reassuring.

For checking, the behavior to pin down is unchanged output. Buying a laser should still label its button "A C T I V A T E", and activating should still label it "A C T I V E". The right arrow should sit at alpha 0.2 on the last panel and 1 elsewhere, and the left arrow should mirror that at the first panel. A left or right swipe should still play the sound, move the container by exactly one Screen.width, and animate to the same final anchoredPosition as before.